The SMI handler's method that builds the response object and serializes it to bytes uses cryptic local names, iohr and ms2. They say nothing about what the values hold. The same rename-only cleanup is going on across the player code. Behavior must stay exactly the same.

Right now the end of this SMI handler builds an SMIOperationResult from returnValue, strMsg, Toolbox.GetLocalIPAddress() and DateTimeOffset.UtcNow and stores it in a variable called iohr. It then serializes that into a MemoryStream named ms2 through CamelCaseJsonSerialization.Serialize and returns ms2.ToArray(). iohr is unclear and probably a leftover abbreviation. ms2 suggests an earlier stream that may no longer exist. A reader has to trace both. I'm renaming them to operationResult and resultStream to match the descriptive renames I'm making elsewhere, such as recordingFolders, recordingDir and persistHandler.

I'm not restructuring anything else here. Wrapping the stream in a using block or changing the serializer call would go beyond a rename, and disposing a MemoryStream has no practical effect anyway. The constructor arguments, their order and the returned bytes stay identical, so no caller or test should notice. A test that compares the serialized camel-case payload for a known result would pass unchanged. Such a test would be the check that the rename kept behavior intact.